Several of our NHibernate mappings map the same foreign-key column twice: once as a plain scalar id property (TlgaftnId on TLGAFTN_ID, for example) and once as a many-to-one association. Inserting or updating these entities fails because the column ends up in the SQL twice. Saving should work again, with the scalar id properties remaining the values that get written, and the associations still loading for navigation.

In this class's embedded mapping XML, TlgaftnId is mapped to TLGAFTN_ID, and the Tlgaftn many-to-one is mapped to the same column. The other many-to-ones (Airitem, Airports, Airways, Airwsegm, Firs, Notam, Points, Runway) probably have matching scalar id properties above as well. Both mappings are writable, so NHibernate emits the column twice in INSERT/UPDATE. That gives a repeated-column error or a parameter mismatch. The same pattern shows up in the mappings for the other entities too (point, sector, notam, runway, routcomp and so on), so the fix has to go everywhere.

I could make either side read-only. I'll keep the scalar id properties writable and mark every many-to-one with insert='false' and update='false'. Callers probably set ids directly rather than attaching loaded entities, and this keeps the associations usable for lazy navigation. One edge case follows from this: assigning an object to an association alone won't persist the key any more. Code that does that would need to set the id property too, and that is worth checking. A test should build the session factory from these mappings and save an entity with only the id properties set. It should confirm the insert succeeds with the right column values, and that reloading fills in the association from that column.